The order-management keys for operating, reviewing and auditing orders (Trade_Frm_Index_Operate_Skin, Trade_Frm_Index_Check_Skin, Trade_Frm_Index_Audit_Skin) open their forms with the passed "Param" list. However, the test only checks that each form holds that list by reference. It never checks that running the form actually moves the listed orders through the workflow. I want the test to prove the real behaviour: an order placed through the manual-order path can be operated, then reviewed, and ends up accepted. It should also confirm that the audit step is refused in the current review mode.

Right now the test builds a dictionary that maps each of the three skin keys to its form type. For each key it opens the dialog through TransferHelper.ShowDialogView with a one-item HandleBusinAppRequest list that uses a made-up sheet number. It asserts the form's type, reads the private NeedHandleBusinAppList field by reflection, and checks that it is the same object as the passed list. That proves the parameter is handed over. It says nothing about whether the form works on those orders, and the hard-coded "AS000001" is not tied to any real order.

I want the test to follow one real order through the flow. First I place an order with Trade_Biz_ManualOrder.ManualOrderV2, using a BusinAppSimple wrapped in BusinAppSimpleWithAgreement. Business code "022", a product and fund code, unit and portfolio 100, and an amount of 70000 look like reasonable values. I keep the returned InvestAppSheetNo. To observe the order's state, I query Trade_Biz_Apply.OrderManager for today's date range and pick the single row with that sheet number. Single also checks that the order shows up exactly once. Because this pulls in TradeManager Biz and Entity types, the file needs both namespaces imported.

Each step opens the form with a Param list that holds only the real sheet number. Once the form is up, I post a BeginInvoke that clicks btnExecute and then closes the form. Posting it matters: the dialog is modal, so I have to queue the click onto its message loop and not act synchronously inside the Play callback. Play seems to return the message-box texts collected while the dialog ran, which lets me assert the exact message at each step. I am dropping the reflection check on NeedHandleBusinAppList. If the forms move the order, they clearly received the list, and reflection on a private field is brittle.

The order of the steps is the real content. Operate should report "经办执行操作成功" and leave chkState at "等待复核". Next, audit should be refused with "当前复核模式无需审核", which shows that the current review mode skips auditing. Then check should report "复核确认操作成功！", after which tradeState should be "交易受理中". Running audit before check, rather than after, also shows that the refusal does not change the order's state, because the check still succeeds right after it.

Some edge cases need care. The OrderManager query depends on DateTime.Today, so a run that crosses midnight could miss the order. That is unlikely and acceptable here. The equality assertions on message arrays expect exactly one message per step, so any extra prompt a form raises (for example a confirmation) would fail the test, and that is what I want. Whether btnExecute is the correct control name on all three forms, and whether the remaining OrderManager arguments are the right filters, still need a look against the form and biz code.